The recording upload in ChatService reports its outcome through its own result type. It should use the same Success/Message result that call-tag saving already uses, so callers handle every save-or-upload outcome one way and no near-duplicate type has to exist.

UploadRecordingAsync is documented as never throwing. It builds a RecordingUploadResult with Success False and an empty Message, then fills in Message on each failure path, such as "Not logged in." when IsLoggedIn is false. As far as I can tell, that type holds only Success and Message, which is the same shape as SaveTagResult. I could declare RecordingUploadResult next to the other new result classes, like PhonebookSaveResult and OutboundSaveResult. That would add a second class with the same fields, so I'd rather return SaveTagResult and build it the same way.

Callers that declare a RecordingUploadResult variable, or that rely on the Task(Of …) type, still need a look and an update. I also need to check that nothing later in the method sets a property that SaveTagResult lacks. A test should check two things. An upload while logged out returns Success False with "Not logged in." and does not throw. A successful upload comes back with Success True in the shared type.